In the test helper that runs the downloader against a temporary directory, the names of the per-station, per-year meteodata and minmax CSV files are built twice, once when seeding them and again when reading them back. If someone changes one spot and forgets the other, the helper reads the wrong file. The helper should spell each path out only once.

Right now the helper makes a random temp directory and writes archive.csv there. It also writes "meteodata_" + station + "_" + year + ".csv" and "minmax_" + station + "_" + year + ".csv" under dir. It then starts the archive process and the program and waits for the program to exit. At the end it rebuilds both names with the same concatenation to call File.ReadAllLines for the returned tuple. That duplication is the problem. Nothing checks that the write path and the read path match, so a change to the naming could split them without anyone noticing.

I'll work out both paths once, right after station and year are known, as meteodataFile and minmaxFile. I'll use them for both the writes and the final reads. archive.csv is used only once here, so it can keep its inline Path.Combine. The file names and the return value don't change, so nothing else needs updating. The existing tests that use this helper should still pass as they are.